The whole-configuration test compares login names using a freshly built two-element array. It never checks how many login entries were parsed, so an extra unexpected login would still pass. The test should confirm that exactly the two expected logins load, with the correct names and password.

Right now the test reads the whole SALConfiguration and builds a new array from LoginSettings[0].Name and LoginSettings[1].Name. It then compares that array to "operator" and "service", and separately checks the encrypted password of the second entry. Because the array always has two elements, the count of parsed logins is never checked. A third login from a parsing bug, say a duplicated element, would go unnoticed. If fewer than two come back, the failure is an index exception, not a clear assertion message.

I'll pull LoginSettings into a local IList<LoginSetting> and assert a count of 2 before indexing. Then I'll check each name on its own, so a failure points at the exact mismatch, and keep the "svc-secret" password check on the second entry. This needs a using for System.Collections.Generic. Nothing outside the test changes.